A few panel behaviours are wrong. The pause panel's ad picture should be kept on the device once loaded, but no saved copy turns up. Pressing Collect twice on the gift bonus panel must still grant one gold only. Closing the gold-received panel by hand after a shop purchase must leave the gold shop open underneath. Players otherwise lose saved art, gain extra gold, or lose their place.

Two panel tests need tightening. For the pause ad, the test loads the panel and checks that the ad is shown. It should also require a file named for the ad's package plus "Pause.png" under Application.persistentDataPath, so the download is kept on disk and not only held in memory. For the gift bonus, the test presses Collect once and expects one gold and an empty panel stack. A real player can tap twice before the close animation ends, so I press it twice and keep the same expectations. That pins down that the reward and the close happen once, probably through a guard in the collect handler rather than by disabling the button visually.

The gold-get case is new. The player starts past the first play, opens the map, taps Gold.ButtonAdd, and SystemNotify.notifyItemBought("2") reports a purchase. After about 1.6 seconds the gold-get panel is up, and PanelGoldGet.Exit closes it by hand. PanelGoldShop must then still be the top panel. My guess is that a delayed automatic close, or an exit that pops the stack twice, also removes the shop when the player has already closed the panel. The fix probably belongs in PanelGoldGet's closing logic, so that only one close path runs. That still needs a look.